The crowd and effect volume that the settings bar shows is computed by hand in two places: once when the player adjusts the bar, and again when leaving settings back to the main menu. The two copies can drift apart, and then the applied volume would no longer match the bar. One shared definition is wanted, with no change to the volumes players hear.

Right now the same expression, maxMusicVolume times volumeSprite.ImageWidth divided by volumeSpriteWidth, all cast to float, appears twice. One copy sits in the input handling that sets crowd and effect volume as the bar changes. The other sits in the branch that refocuses "play" and sets crowd volume, music volume to 1, and effect volume. The existing comment already says only crowd and effect follow the bar and music does not, so only the menu-return site sets music, separately, and I leave that alone. I'll add a read-only private property, BarVolume, next to the volumeSpriteWidth field, and use it at both sites. A property fits better than a cached field because the sprite's ImageWidth changes as the bar moves, so the value has to be read fresh each time. A helper method would work too, but a getter reads more naturally at the call sites.

Behaviour should not change: the same casts and the same order of operations, so the same float results. A zero volumeSpriteWidth would give the same result as before, since the division is unchanged. Tests mainly need to confirm the menu flows still run. The test file's new shared helper for the sides-to-match steps is separate tidying.